The backup manager and the invisible-config listing classes carry small bits of noise that make the code harder to read and trigger compiler or analyzer hints. Examples are casts on numeric literals that do nothing, boolean ternaries that just return true or false, an enum field set from a bare 0, and stray double semicolons. Clean these up so the code states its intent directly. Nothing observable may change: disk-full detection, how settings flags are read, default error codes and path normalisation must behave exactly as they do today.

The backup manager handles IOException while copying files in four near-identical catch blocks. Each takes the HRESULT from Marshal.GetHRForException, masks it to the low 16 bits with ((1 << 16) - 1), stores it in a long, and compares it to (long)39 and (long)0x70. The comment explains these as ERROR_HANDLE_DISK_FULL and ERROR_DISK_FULL. The casts add nothing. hr is already a long, and an int literal compared against it is widened implicitly, so hr == 39 means exactly what hr == (long)39 means. Dropping the casts leaves the condition, the log message and the disk-full branch as they are.

The settings loader reads PreserveSourceFileName and IsEncrypted by comparing InnerText to "True" and then wrapping that in "? true : false". The comparison already yields the bool, so the ternary is redundant. I'm not changing the comparison itself. The existing comment says only the exact text "True" counts, and that stays true after the cleanup. Whether the parsing should be more forgiving is a separate decision, and folding it into a tidy-up would hide a behaviour change.

In InvisibleListVersions and InvisibleListFiles, _errorCode is initialised with a bare 0 typed as DalvoniaErrorCodes. C# allows the literal zero for any enum, but the reader can't tell which member it means. The enum has a NoError member, and naming it makes the intent clear. The one thing I need to confirm is that NoError really has the value 0 in the enum definition. If it has some other value, this swap would quietly change the default state of both classes, and anything that tests _errorCode against 0 or NoError would behave differently. I'll check the enum before making the change. Those same two classes also build their Path with a trailing "; ;", an empty statement after the real one. Removing it is purely cosmetic. The chain of TrimEnd('/'), TrimEnd('\\') and Replace("//", "/") stays identical.

I'm deliberately keeping this mechanical. One option would be to pull the four copies of the disk-full check into a shared helper. That would be a real refactor touching control flow in four copy routines, and it deserves its own review. Likewise, masking to 0xFFFF and comparing against win32 codes could be rewritten against named constants, but that would add new names and drift from a pure noise cleanup. Each edit here should be one a reviewer can confirm at a glance preserves semantics.

On edge cases, the widening comparison holds for any masked value, because the mask is non-negative and fits easily in a long. The boolean settings keep the same quirk with "true" and "1". Path normalisation is untouched, including the case where a path made only of slashes becomes empty. The same patterns probably appear in other files in the project. Those places need a look so the cleanup is applied consistently and not left half done.

Since this is meant to be behaviour-preserving, tests should pin down today's behaviour rather than anything new. For the settings loader, "True" should give true, while "true", "1" and "False" should give false, for both flags. For the copy paths, an IOException whose masked HRESULT is 39 or 0x70 should take the disk-full branch and others should not. For the listing classes, a freshly built instance should report NoError, and paths like "a/b//" should still normalise to "a/b".